RigidBodyObject does not build against the current engine scripting API. Its default shape group uses `ShapeGroups.DefaultGroup`, a member that no longer exists, and props are assigned to `Players.MONSTER`. Props should again compile, start in the default shape group and belong to no team, in line with the other physics actors being updated to the same API.

Right now RigidBodyObject initialises m_ShapeGroup to ShapeGroups.DefaultGroup. In its constructor it sets Team to Players.MONSTER, and the comment there says props are on the MONSTER team. The engine's ShapeGroups enum now names its default member DEFAULT. NetRigidBody is moving from SHAPE_GROUP_DEFAULT to ShapeGroups.DEFAULT at the same time, so I'll use that name here too and keep the two consistent. For the team, I'm using 0 so props are neutral. I'll also fix the comment to say "no team (0)" so it doesn't keep claiming MONSTER.

The physics flags, collision flags and the rigid body user collision group stay exactly as they are. Anything that compared a prop's Team against MONSTER, such as damage or targeting rules, probably needs checking after this. A test should confirm that a fresh prop has Team 0 and m_ShapeGroup equal to ShapeGroups.DEFAULT, and that it still collides with players and pushes objects.